The display code hard-codes the game's native 640x360 canvas in many places. It is written as 640, 360, 640f, 360f, and also as a 1280/720 ratio for the render-target width. These numbers are repeated across resolution listing, scale and bar math, render-height clamping, manual resolution clamps, status text and the canvas-scaler fallback. Reading any one of them means working out by hand that it is the same base canvas, and changing or checking one risks missing the others. Every place should take the base canvas size and aspect from one shared source, with no change to any computed result.

Each part of this code describes the 640x360 source canvas with its own literal. The `IntegerScale` and exact-scale properties on `ResolutionEntry` divide `Width` by 640f and `Height` by 360f. The monitor-mode loop and the Unity `Screen.resolutions` fallback both drop modes below 640 wide or 360 tall. `ScaleFor` and `ComputeBars` multiply or divide by the same pair. `RenderTargetSizeForHeight` floors the height at 360 and gets the width from `rtHeight * (1280f / 720f)`. That last one is the same 16:9 ratio written a different way, so it is easy to miss as part of the set.

The fix is to use `VirtualScreen.BaseWidth`, `VirtualScreen.BaseHeight` and `VirtualScreen.BaseAspect` wherever the canvas is meant. I prefer this to a private pair of constants inside this class, because the same numbers appear in several other places. The render-height clamp and `DesiredGameHeight` use them. So do the status string that shows the world and interface multipliers, the manual resolution clamp, and the canvas-scaler fallback that builds a `Vector2(640, 360)` when the reference width is zero or negative. A local constant would fix one file and leave the others to drift. Those sites change together, each swapping its literal for the shared value.

The main risk is arithmetic. The old code divided by float literals, so `Width / 640f` was float division. If `BaseWidth` is an int, then `Width / VirtualScreen.BaseWidth` would silently become integer division, and `IntegerScale` and the exact-scale check would go wrong for non-multiples. I cast explicitly with `(float)VirtualScreen.BaseWidth` in every float division. Multiplications such as `BaseWidth * scale` already promote to float because `scale` is float, so they need no cast. The mode filters compare ints with ints, so they behave as before. `BaseAspect` has to equal 1280/720 exactly as a float. That is worth confirming where it is defined, because the even-width rounding in `RenderTargetSizeForHeight` depends on it.

While I'm in `ResolutionEntry` I am also dropping the empty explicit constructor. Instances are built with object initializers, which need only a parameterless constructor, and the compiler supplies one implicitly. This holds only if the class declares no other constructor, so I need to check that before removing it.

Results must not change. Per the comments, 2560x1080 should still give an integer scale of 3 and count as exact on its limiting axis. 2560x1600 should still give scale 4, a 2560x1440 canvas and a vertical bar of 80. Height 1080 should give a 1920-wide buffer, and height 1001 should give 1779.6, rounding to 1780 and staying even. Modes narrower than 640 or shorter than 360 should still be filtered out. The manual clamps should still start at 640x360 and stop at 15360x8640.

Tests should pin exactly those values. They should cover `IntegerScale` and the exactness check for 2560x1080 and for a mode below the canvas, which must stay at 1. They should check `ScaleFor` and `ComputeBars` for 2560x1600, and `RenderTargetSizeForHeight` for 1080, 1001 and a height under 360, which must clamp to 360. The `DesiredGameHeight` integer mode should give 1440 lines for a 1440 screen and 720 for 1000. Together these catch an accidental integer division or an aspect constant that differs slightly from 16:9.